The WinForms lab-assignment test code carries many using directives for namespaces that are moving or going away as parts of the codebase are split into Framework and Windows layers. Stale imports like these can stop the project from building once those namespaces leave. Each file should import only what it actually uses, so the project keeps compiling through the reorganisation.

This file is in ObreTia.TLIMS.WinForms.LabAssignments.Tests. It imports ObreTia.DataAccessLibrary.Imports, ObreTia.TLIMS.WinForms.Reagents, ObreTia.TLIMS.WinForms.TestReagents.Reports, ObreTia.WinForms.Controls and ObreTia.TLIMS.WinForms.LabAssignments.Tests.Reports. I believe nothing in the file resolves through any of them. In sibling files the documents controls move from ObreTia.WinForms.Documents to ObreTia.Framework.Controls.Documents and ObreTia.TLIMS.Windows.Controls.Documents. AppSession becomes an alias for ObreTia.Framework.AppSession. Unused imports get dropped at the same time. Any of these five namespaces may be renamed or split as well, so keeping dead references to them invites a compile break.

My plan is to delete those five directives and leave the rest alone. I could instead repoint them at the new namespaces, but for imports that serve nothing, deleting is the honest fix. Two cases still need a look. Something here might resolve only through one of these namespaces, such as a type like ReagentsControl, or an extension method in Imports that the IDE cannot see as used. The one real check is that the project builds with no new unresolved-name errors. Designer files in the same partial class should be checked too.